The log-file reader recognises device types by bare numbers such as 700, 102, 500, 501, 502 and 900. The same numbers appear in several places: the header checks that decide the flash sector size, and the function-name lookups. The device config classes also set their own type with literals, one of them written in hex. This makes it hard to see which number means which meter, and it is easy to mistype one copy. The reader and the configs should refer to device types by readable names. Which files are accepted, and how they are read, must stay exactly the same.

Right now the log reader decides the file layout from a type code in the header. When the first byte is 0xAA, it reads a 16-bit type from bytes 1 and 2 and accepts 700 or 702 with 4096-byte pages. Otherwise it reads the type from bytes 0 and 1 and, in a switch, accepts 102, 500, 501, 502 and 900 with 256-byte pages. This same pair of checks appears three times: once where the sector size and log version are read from the header, and twice more where only flashsectorsize and fileok are set. The function-name lookup adds its own switch over 100, 102, 300, 301, 500 and 501, which indexes SDM_500GPS_Config.functionnames. A separate test checks for 700 with logfile_version 1 and indexes SDM_700_Config.functionnames.

The problem is not a wrong value. Nothing ties these numbers to the meters they stand for. 501 means the SDM500 GPS variant and 502 the PRO, but only a reader who already knows that can tell. The config classes set device_type themselves, for example 101 for SDM101 and 0x64 for SDM100, so the same identity lives in two forms. If a code ever changes, every copy has to be found by searching for a number.

I plan to give each device type a named constant on Valralio_Config, the common base the SDM configs derive from. The configs then assign DEVICE_TYPE_SDM100, DEVICE_TYPE_SDM101 and so on, and the reader compares against the same names. One alternative is a C# enum, but device_type and the decoded llog_type are UInt16 values, so an enum would add casts at every comparison. Another is a lookup table of supported types, but that would restructure working code. I only want the numbers named, with behaviour unchanged.

The constants must be true const fields, not static readonly. The reader uses them as switch case labels, and C# only allows compile-time constants there. Their types must also compare cleanly with UInt16. Each value must match the old literal exactly: SDM100 is 100 (the old 0x64), SDM102 is 102, SDM300 is 300, SDM301 is 301, SDM500 is 500, SDM500GPS is 501, SDM500PRO is 502, SDM700 is 700, and VMU900 is 900. The type 702 in the 0xAA checks has no obvious name I can confirm, so it stays a literal for now. I still need to check whether a device name exists for it. I am leaving the non-short-circuit | in those conditions as it is, because it does not change the result here.

The other configs that set device_type by literal need the same treatment, so that the names are defined once and used everywhere. That covers the SDM100 and SDM101 classes and probably the 300, 500 and 700 ones too. The comments in the reader stay accurate as written. One still says the name lookup is for "device 700", which matches DEVICE_TYPE_SDM700.

A test should pin down that file detection and name lookup behave as before. Headers carrying each accepted code should still be accepted with the right sector size: 4096 for 700 and 702 under 0xAA, and 256 for 102, 500, 501, 502 and 900 otherwise. A code outside those sets should still leave fileok false. A simple assertion should also check that each constant equals its old number, so a later edit to one value cannot silently change which logs are accepted.